On the recharge page, privilege rows (keys below 5) open the privilege panel and return without paying, so that panel's buy button has nothing to pay through. Buying from the panel should pay for that row exactly as clicking any other row does.

Today the row's click handler reads its CZData, and for d.config.key below 5 it calls Main.self.zuanshisc.tequan.show(...) and returns. Every other key falls through to the payment branches: the editor/test-child path that sends reqTestCMD, and presumably the normal purchase path below it. The privilege panel holds the PackElement_CZ row it was opened for, and its buy button needs to run that same payment code. As things stand, the payment code sits inside the click handler behind the early return, so the panel cannot reach it.

I will move the payment branches into a public pay() method on the row. The click handler keeps the key-below-5 redirect and calls pay() for everything else. Because the panel calls pay() on its own, pay() has to read getData<CZData>() again instead of depending on the caller's local. This also avoids adding a flag to the click handler for skipping the redirect. The reply still comes back through the row's resBuy. A test should check that a key-5-or-above click pays straight away, a key-below-5 click only opens the panel, and the panel's buy button sends the same request for its row.